Screenshots, saved images and video frames from the scan screen do not always match what the user sees. Each part of the screen (the image views, the right-hand panel, the OB, EF and ventricle result tables) is rendered into the output bitmap on its own, and that rendering can miss or differ from what the screen actually shows, including child controls and overlays. Every capture of these parts should hold exactly what is on the screen at that moment, in the same layout as now. Otherwise the saved record no longer matches what the operator saw during the exam.

At present, every capture path in this scan form builds a bitmap sized to the views plus the right panel. It then calls each control's own DrawToBitmap with a target rectangle: view 1 on the left, view 0 next to it, the right panel after that. In the M and D layouts, view 4 or view 5 goes under view 0. The result tables are placed over the images. The OB livestock tables are centred on the whole bitmap in the first two layouts and across view 0 in the B, C and PD layout, the EF table across two image widths, the small-animal OB tables across view 0, and the ventricle table at the top right of view 0. This layout is correct. What fails is the pixels. Control.DrawToBitmap asks the control to paint itself off-screen. Content that the view shows on screen through another route, probably its native rendering and its overlays, or some child controls, can come out missing or different.

My fix is to stop asking controls to paint themselves and to copy their on-screen area instead. The shared ScreenCapture class already holds the capture logic for CaptureControls. I am giving it a method that takes the control, the bitmap and the same target rectangle. The method calls Refresh on the control, maps its ClientRectangle to screen coordinates, and copies that area from the screen to the target location. Because the signature matches the existing calls, every call site keeps its rectangle arithmetic and its draw order unchanged, and only the call itself changes. I could instead capture the whole form region with CaptureControls in one pass. That would lose the current composition, which places tables and panels at computed spots and puts view 4 or 5 under view 0 whether or not the screen arranges them that way. It would also change the size of every output image.

The rectangles need care. Several calls pass what is really a right edge as the width, for example mUsImgVList[1].Width + mUsImgVList[0].Width for view 0. Control.DrawToBitmap tolerated that because it never draws beyond the control's own size. The new method has to keep the same tolerance. It takes the smaller of the control's client size and the target size for each dimension, so an oversized target still copies only the control, and the Graphics clip keeps anything past the bitmap's edge out.

Parts of a control can lie off the virtual screen. In that case I intersect the source with SystemInformation.VirtualScreen and copy only that part, offset correctly. The rest of the bitmap stays as it was rather than failing. Refresh matters because some paths change state just before capturing, such as disabling the overlay for the screenshot. The copy must show that change and not the previous frame.

There are trade-offs I accept. A screen copy picks up whatever covers the control, such as a dialog or another window. It also captures the client area rather than the whole control, so I still need to check that no captured control has a border that mattered in the old output. The same swap must be made in the other capture paths that use the same pattern: the review, overlay, combined-image and video-frame code. CaptureControls should also go through the same screen copy instead of clearing to black and painting each control.

A test should check three things. First, a captured region matches the on-screen pixels of the control at the expected offset. Second, an oversized target width does not spill into the neighbouring region. Third, a control partly off-screen leaves the uncovered area of the bitmap untouched. It should also check that a visual change made right before the call appears in the copy.